The summary of RoundsToMatchComplete says only that it waits for each round's complete screen and presses Next Round until the match completes. It leaves out that Escape is pressed first on each round complete screen and must not leave it. Readers need that documented, since it is one of the ways the helper fails.

RoundsToMatchComplete waits for each round complete screen of the given Deathmatch or TeamDeathmatch screens. It sleeps, then sends Escape through KeyUntil and fails with "Escape left the round complete screen" if a DoScreenPop for the round complete screen follows. Only then does it press Return, wait for the pop, and wait for the match complete screen. The XML summary describes only Next Round and Continue, so the Escape check is stated only in an inline comment. That comment also packs the Escape note and the Next Round note into one sentence.

I'll move the Escape expectation into the summary, saying it is pressed first on each screen and must not leave it (leaving would show up as a screen pop). The inline comment then only explains Next Round ending the match after a second round win. The behaviour stays the same; this only corrects documentation. The Campaign test's comment is reflowed at the same time.